When a property cannot be assigned to an element type, the write step swallows the exception, so the user never learns why. The reason Renga gave should come back as the first error. Separately, IFC names that switch code page with a \P…\ directive before \S\ escapes, common for Cyrillic, decode into the wrong characters. Both cases need test coverage.

In the write step, the call to AssignPropertyToType is wrapped in an empty catch, so any failure disappears. The result already has a FirstError field, and I want the assignment path to fill it with the exception message, but only if nothing was recorded before, so the earliest cause wins. To pin this down, the IdsCheckTests case that already checks the bad and good property values will also call rb.WriteProperty with a fresh Guid, an empty name and the same values. I expect the fake model's assignment to throw "property is not registered", probably because that Guid is unknown, and I assert FirstError equals exactly that text. Comparing the exact string proves the message passes through unchanged rather than being replaced with a generic one.

The IFC string decoder treats every \S\ escape as Latin-1, adding 128 to the following character. The page directives \PA\ to \PI\ are ignored. Those directives select ISO 8859-1 to 9, so I'll track the current page. Page A keeps the old +128 path. Other pages decode the byte through CodePagesEncodingProvider at 28591 plus the page offset. For the test, I'll rewrite the fourth wall's name as a \PE\ directive followed by \S\ escapes. The checks that use that wall should then pass only if the decoding is correct, and they probably need no change.